The category sync code is hard to follow because of its variable names. The loop over fetched categories calls each top-level entry `catList`, as if it were a list. That makes the parent/child insert logic easy to misread, for example `childCategory.parentId = catList.id`. The goal is clearer names so later maintainers can see what each variable holds. Behaviour must stay exactly as it is.

The method truncates the category table. It then walks `categoryList`. Each top-level entry with no children is inserted with `hasChild = false` and `parentId = null`. An entry with children is inserted with `hasChild = true`, and then each of its children is inserted with `parentId` set to the parent's id. The loop variable is called `catList`, but it holds one category, not a list. Lines like `catList.child.Count` and `parentId = catList.id` read as if they touched a collection, and that is the whole problem. I'll rename it to `topCategory`, which says it is a single entry at the root level, apart from `child`. The reading side in another file has the same issue (`categorySressionList`, `cat1`), and I'm renaming those there as well so the write path and read path read alike.

This is a rename only. I'm not changing the two near-identical `Category` initialisers, even though they differ only in `hasChild`. Merging them or moving the truncate and insert calls would change structure beyond a naming cleanup. The `Count <= 0` condition, the truncate call and the insert order stay as they are. Nothing new can break. Existing tests, if any cover category sync, should still pass. A useful check is that after sync, parents have `hasChild` true and each child's `parentId` equals its parent's id.